The staging-publish test checks the copied files, the archive, the published count and the window sizes. It never checks whether the publish run itself raised any message boxes, so a new or stray dialog during publishing would go unnoticed. The test should fail when one appears.

In PublishTests, the staging test selects the StagingGuide profile, ticks chkStaging, and clicks btnPublish inside UI.Answering. A UI.WhenReady handler waits for frmPublishing to fill in lblTimeToProcessResult. Whatever UI.Answering returns is thrown away. The new StagingToProd test keeps that return value as the dialogs raised during the click and asserts it is empty. That probably means the return is the list of message texts. A `messages` variable is already declared, so it is probably used for something else later in the test. I would rather not reuse it and mix up two different checks.

So I add a second List(Of String) called `publishing`, declared on the same line. I assign it from UI.Answering and assert Assert.Empty(publishing) next to the archive check. The files that get copied stay the same, and so do the rest of the assertions. The test now also fails if publishing to staging shows any message box while it runs.